When a farm has an enterprise, such as beef sharing a block, that has no percentage entry on the pastoral leftover rule, processing the leftovers crashes. An unlisted enterprise should simply take no share of the leftovers, as if its percentage were zero.

Right now the loop over _analysis.Enterprises looks up each enterprise's entry in structRule.ListOfPercentageByEnterprise with Where(...).First(). If an enterprise has no entry, First() throws. This happens when a beef enterprise shares the block and isn't listed on the rule. The parallel loop over FarmManager.Enterprises in the other supplements code has the same problem, and it uses Single(), so both places need the same fix. I'll switch to SingleOrDefault and fall back to a default PercentageByEnterpriseType. This assumes its Percentage defaults to 0, which I should confirm. With that, proportion comes out as 0, and the existing proportion > 0 guard skips the enterprise. This keeps the arithmetic in one expression and avoids a separate branch. SingleOrDefault still throws on duplicate entries for one enterprise, which seems reasonable since the rule shouldn't allow that.

For the test, the existing goat-and-beef shared-block case becomes a theory with two inputs. One passes the explicit 0% beef entry. The other passes nothing for beef. In both cases the goats' leftovers should follow their share of the hay fed.